In IWPanelUI, the helpers InitButtonOnClick and findNode take a parameter named just "s". Readers can't tell that this string is a child node name that also has to match a handler method name. The parameter should get a descriptive name so the coupling is clearer. Behaviour must not change.

InitButtonOnClick looks up a child transform by the given string, takes its UIButton, and adds an EventDelegate built from this object and the same string. The string is therefore used both as a child path for transform.Find and as a method name on this class. The comment already warns that "SpriteHome" must satisfy both. findNode is a thin wrapper over transform.Find. Calling the parameter "s" hides all of this, and it matches the terse names being replaced in other classes, such as "utest", "hu" and "L".

I'll rename the parameter in both methods to childName and leave the bodies as they are. I'm not splitting the method into separate node and method-name arguments. That would change every call site, and it would drop the convention the comment describes. Parameter names don't affect positional callers, so nothing else needs to change, unless some caller uses named arguments, which is unlikely. A test only needs to confirm that the buttons still fire the handler that shares their name.